The wedge interface gives no way to read back the current add-in configuration. Device operations (subscribe, pause, resume, remove) also require a full DBWedgeDevice, even though callers such as a web front end usually hold only the device's parameters. Callers should be able to read the add-in setup and manage devices from parameters alone.

Right now IDBWedge has a SetAddin(AddinParameters) but nothing to read it back, so anything outside the library can't show or check the configured add-in name. I'll add a getter that returns AddinParameters, built in the implementation by converting _config.Addin with ToParameters(), so callers get a parameter object rather than the stored config entry. That also lets a test confirm that the wedge came up on a given settings file: it writes an EncryptedSettings file with a known Addin.Name, starts the app through WebApplicationFactory pointing SettingsFile at it and ServerUrl at ws://127.0.0.1:1/, and asserts GetAddin().Name and GetServerUrl() match. The test also checks that the root page still contains the sink list div.

Subscribe, PauseDevice, ResumeDevice and RemoveDevice all currently take DBWedgeDevice. I'll switch them to DeviceParameters in both the interface and the implementation, keeping each method's existing null guard. SaveDevice and GetDevices stay on DBWedgeDevice. I still need to check that the method bodies only read fields that DeviceParameters has, and update any callers that pass a DBWedgeDevice.